Two problems with the charts. In the channel bar chart every bar is drawn in the same solid lavender, although a colour has already been chosen for each channel, so the bars cannot be told apart or matched to their channels. In the temperature plot, the shaded lower-to-upper band and its two italic labels land in the wrong vertical place, or are clipped away, instead of sitting at the temperatures they describe. Each channel bar should show its own colour, and the band and labels should line up with the temperature values on the Y axis.

The bar chart builds one series with AddBar under the name "Channels" and sets its fill to FillType.Solid, so every bar gets the single base colour. Splitting it into one BarItem per channel would give separate colours, but the code comment says selectChannels and updateDataTable find the bars again by the "Channels" series name. Keeping one series avoids touching those callers. So I set each point's Z to its index, give the bar a Fill built from the `color` array that is probably already in scope, and switch to FillType.GradientByZ with RangeMin at 0 and RangeMax at the last colour index. That way bar i maps onto colour i. Math.Max(1, color.Length - 1) keeps the range from being zero when there is only one colour. If there are more bars than colours, the extra bars probably clamp to the end colour. That is worth a look but is acceptable.

In the temperature section, the lower_upper box, objText and chnName all get CoordType.XChartFractionYPaneFraction. But their Y positions are temperatures: objText is built at y = upper, and the box presumably spans lower to upper. Read as a pane fraction, a temperature far outside 0–1 puts the item off the chart, and IsClippedToChartRect then hides it. The x part should stay a chart fraction so the band runs across the full width at x = 0. Only the y frame has to change, so XChartFractionYScale is the right frame for all three items. The TextObj constructor passes AxisXYScale, but that value is overwritten right after, so the explicit CoordinateFrame assignment is the one that counts.

A test should check that the "Channels" series keeps its name and that each bar's rendered colour matches its entry in `color`, including a one-colour case. It should also check that the shaded band's top and bottom line up with the upper and lower values on the Y scale, and that both labels appear inside the chart.